When a challenge starts, the header always puts the local player's starting 0 on the left and the opponent's score on the right. Scores are positioned by user1 elsewhere, so if the local player isn't user1 the two numbers are swapped until the next update.

Right now DoInit calls view.SetScores(0, opponentScore) no matter who the local player is. The summary says the left score starts at 0, but SetScores treats its first argument as user1's score. When the local player is user2, the header first shows the opponent's starting score under the local player's side. It then probably jumps to the correct sides on the first real score update.

I'll compare _game.user1 with _game.GetMe(). If the local player isn't user1, I pass (opponentScore, 0); otherwise I keep (0, opponentScore). I'm not changing how SetScores orders its arguments, because the later updates already rely on user1 being on the left. An opponent score of -1 for unknown should still pass through unchanged. I'll reword the summary to match. A test should start the header as user2 with a known opponent score and check that the score appears on the left with 0 on the right, and check that the user1 case is unchanged.